A finger circling the spinner should turn it smoothly even when its angle passes the half-turn point at 180°. Today that crossing may make the spinner jump or report a huge drag velocity. The spin test should prove that this case works.

The `Drag` helper moves a finger round the screen centre (320, 568), but its comment says a quarter turn per step. The test's own numbers assume 30° per step: six steps reach 180° and the velocity is checked as 30° per 0.02 s. So the comment is wrong and needs fixing. Starting at 0° also means no step crosses the seam where an atan2-style angle flips from +180° to −180°. Whatever unwraps the per-frame angle delta in the spinner is probably never exercised there.

I'll start the drag at 15°, so the last step goes from 165° to 195° and crosses the seam. The spinner should still end 180° from where it started. It should report `DragVelocity` of 30/0.02, not a delta near −330°. `localEulerAngles.z` may come back as either 180 or −180, so I'll normalise it with `Mathf.Repeat` over 360 before comparing. The motion-blur index and the glide-and-slow checks stay as they are. If the spinner's delta handling doesn't wrap, it probably needs fixing alongside this test.